After a device accepts a new setting, the history log entry is written before the database row is saved. If that save fails, the history records a change that was never stored. History entries should appear only once the new value is actually persisted.

In both `else` branches, the code runs only after the unit accepted the command. Each one builds a `HistoryData` list, calls `Logger.LoggingHistory` with the user from `PrivilegeController.GetLogin`, and only then calls `db.SaveChanges()`. The existing comment covers one case: a refused command returns early with nothing written. It does not cover a save that throws after the command succeeded. In that case the history entry already exists, but the stored row never changed. The sibling controller's catch puts the old value back on the device in that situation, and this file probably handles it the same way, which still needs a look. Either way, the log would describe a state that the database does not hold.

I'll move `db.SaveChanges()` to the top of each branch, so the history follows the save. I'll keep the comment's reasoning and add that ordering to it. Wrapping the logging in its own try/catch would be heavier and isn't needed. The same reorder applies to both `_context.SaveChanges()` calls in the other controller. A test should make `SaveChanges` throw after an accepted command and assert that no history entry is written.